The sampler service controls still use the old enum member names for test status, result-table display level and LC reply type. These are names like IN_PROCESS, DISPLAYLEVEL.Internal and ReplyType.OK/ERROR/IMPOSSIBLE/TIMEOUT. The shared result and IO types now use one consistent naming scheme, so this control no longer matches them. It has to be moved onto the current names so the project builds again against the shared libraries. It should still mark the test as running on start, keep its action/result log table, and log each reply type the same way as before.

When the test starts, this control ensures the test result block exists. It stamps the start time and sets the status to TESTSTATUS.IN_PROCESS. It then creates the log table with two columns, action and result, at DISPLAYLEVEL.Internal. AddLog later fetches that same table by passing null columns and the same display level, then appends a row. The reply handler switches on LCReplyData.ReplyType with OK, ERROR, IMPOSSIBLE and TIMEOUT. Each case maps to a DeviceLogEntry category.

The shared types have been renamed across the sampler controls. The sibling controls show the pattern. Reply types become ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout. Test status uses descriptive names such as Failed and NotSet. Display levels come down to names like Standard, Advanced and All. The old members probably no longer exist, so this control will not compile as it stands.

The reply mapping is one-to-one and easy. The status and display level need a choice. For a test in progress, TESTSTATUS.Running is the plain counterpart of IN_PROCESS. For the log table, Internal means a level above the everyday view, so I map it to DISPLAYLEVEL.Advanced rather than Standard or All. That keeps the table's visibility about where it was. The other controls keep their own levels, which map to Standard or All, and I don't want to blur those differences. I am not adding a shim or alias for the old names either. The other controls move straight to the new names, and doing the same here keeps things consistent.

One edge case needs care. AddOrGetResultTable is called in three places: once at start with the column names, and twice from the AddLog overloads with null columns. All three must pass the same display level. If one stayed on a different level, the "get" path might behave differently, depending on how the helper compares the level. That needs a look, but matching all three removes the risk. The reply switch still has no default, so other reply types add no log entry, same as before. I also need to check whether this file uses any other renamed members, such as message-box icons or buttons, as the injector step control does.

A test should check several things. Starting the test sets the status to Running and creates the log table once with the action and result columns. Each AddLog call appends one row to that same table instead of creating another. The accepted, error, impossible and timeout replies should each produce their matching DeviceLogEntry category, with the localized code description for error and impossible, and the action name for timeout.